The Lua binding for TypewriterEffect is hard to read. Almost every getter, setter and method wrapper repeats a cast of `obj` to TypewriterEffect. The integer setter for `charsPerSecond` also adds a cast on a value that already has the right type. This noise hides the real work of each wrapper and makes reviews and later edits harder. I'd like the wrapper tidied so each accessor reads plainly. Script-visible behaviour must not change: the same properties, the same nil handling, the same error paths and the same values to and from Lua. The sibling binding files should get the same treatment.

Each wrapper in this file follows the same pattern. It fetches the target into `obj`, raises a Lua error through `lua_error` if that fails, and then reads or writes one member. Examples are `isActive`, `charsPerSecond`, `fadeInTime`, `delayOnPeriod`, `delayOnNewLine`, `scrollView`, `keepFullDimensions` and `onFinished`, plus the calls `ResetToBeginning` and `Finish`. Every access is spelled `((TypewriterEffect)obj).member`, so each wrapper carries the same cast once or twice. The casts only compile away cleanly if `obj` is already declared as TypewriterEffect where it is fetched. That declaration is the first thing I need to confirm. If `obj` turns out to be typed as `object` or a base class, dropping the casts will not build, and the fetch site would need its type changed first.

Assuming `obj` is already strongly typed, the casts are identity conversions. Removing them changes nothing at runtime. The wrappers run the same calls in the same order and push the same number of results. I prefer this over adding a second local with a cast, because that would only add another name for the same object.

The integer setter also casts with `(int)LuaDLL.lua_tointeger(L, 2)`. In a sibling binding, the comment on `skipFrame` is being reworded to say that values beyond Int32 range are truncated by `lua_tointeger` itself. That suggests `lua_tointeger` in this binding layer already returns an int, so the cast adds nothing. I still want to check its signature before dropping the cast. If it returned a wider type, removing the cast would be a compile error rather than a silent change. The float setters are different. They keep `(float)LuaDLL.lua_tonumber(...)` because `lua_tonumber` probably returns a double, and that narrowing is real. The `scrollView` setter also keeps its `(UIScrollView)` cast on the `Funcs.GetObj` result. That cast converts the incoming Lua value, not `obj`, and it is what makes a wrong type throw as before.

Some edge cases should stay as they are, and the tidy-up does not touch them. A nil `scrollView` is still pushed through `addGameObject2Lua` with a null object and an empty type name. Passing nil to the setter still clears it. The `onFinished` getter still walks the list and pushes null entries. The `onFinished` setter still replaces the list with a fresh `List<EventDelegate>` and reads entries with `lua_gettable` at -2, popping after each one. So the stack layout it relies on is unchanged.

The same cleanup applies to the neighbouring wrappers. The UI2DSprite binding repeats `((UI2DSprite)obj)` around `sprite2D`, `material`, `shader`, `mainTexture`, `premultipliedAlpha` and `drawingDimensions`. Another binding casts `lua_tointeger` results to `System.Int32` for `maxLimit`, `gapX`, `gapY` and `skipFrame`. Doing all of them together keeps the binding style consistent. While I'm at it, the static predicate field named `ij` in GameLuaInterface, used by `getTextureAssetCacheCount`, has an unclear name. Renaming it to say it tests for a texture helps readability and keeps its lazy initialisation as it is.

Since the behaviour is meant to be identical, a test should pin down the round trips from Lua. Setting `charsPerSecond` and each float timing should read back the same value. `keepFullDimensions` should toggle correctly. Setting `scrollView` to nil and then to a real UIScrollView should read back nil and then the object. Assigning an `onFinished` table should produce a list of the same length. Calling `ResetToBeginning` and `Finish` should work without errors. Accessing these on an invalid target should still raise a Lua error.